Several local names in the spawn code misdescribe what they hold. In PathSpawn, the variable holding the zombie's WaypointsEnemyMover is named after a tween-path mover. Misleading names like this make the code harder to read. Rename them to say what they hold, with no change in behaviour.

In PathSpawn, after spawning, the code gets the zombie's WaypointsEnemyMover and stores it in a local called tweenPathEnemyMover. It then assigns waypoints through that local: either the aligner's end-point waypoints, or the copied path list. The name points to a tween-based mover that this code does not use. Anyone reading it could think a different component is involved, so I am renaming it to waypointsEnemyMover to match its type.

This is only a rename. The GetComponent call, the AlignZombies branch and both waypoint assignments keep their logic. The comment about copying the list so the random end point stays off the shared path still holds. The same cleanup covers other misleading names: currentWaypoint in ZombieTank, which is a list, and generic names like component2, vector3 and obj elsewhere. No test needs new coverage. It is enough that the project compiles and spawned zombies follow the same paths as before.